Opening the edit list from the purchase debit note form shows no documents, even when purchase debit notes exist for the period. The other return, note, challan and transfer forms already list the documents they stand for. The purchase debit note form should do the same and list purchase debit notes, so users can find and edit them from that form like the rest.

The existing test walks a table of form|operation|type|party entries and checks that each form lists documents saved under its type. Its comment notes that each of those forms used to answer EditListDataNotExist. The purchase debit note form is missing from that table. Per the updated comment, that form currently reads DEBIT_NOTE_PURCHASE, which is probably a key that does not match any saved type, so nothing is found. The fix is to map FormDebitNotePurchase to PurchaseDebitNote, the type its documents are saved under, in the same place the other forms' mappings live. I still need to find and check that place. That is better than special-casing the lookup or renaming the stored type, which would strand existing records.

Only this one entry changes, so the other form mappings should stay as they are. For the test, I add "FormDebitNotePurchase|Invoice|PurchaseDebitNote|V" to the table, with the vendor as the party, and extend the comment. The existing assertion then pins down that a purchase debit note saved under PurchaseDebitNote appears in that form's edit list for the given day.